When the program runs on a machine whose system UI culture is en-US, the device and cable catalogues still load in the non-English version. English users see untranslated names. Any en-US culture should get the English catalogues, not only one particular instance of it.

LoadBslDevices and LoadBsiCables choose the embedded XML by testing Thread.CurrentThread.CurrentUICulture != CultureInfo.GetCultureInfo("en-US"). On CultureInfo that operator compares references. It is only false when the current culture is the cached instance that GetCultureInfo returns. The system's en-US culture, which App.Main keeps when no argument matches, is a different object, and so is one built with new CultureInfo("en-US"). For both of these the test is true and the non-English resource loads. The fix is to compare with Equals, which compares by value. I could compare Name strings instead, but that would treat the two cultures differently from how .NET itself defines equality. Both loaders need the same fix.

The test should set CurrentUICulture to a fresh new CultureInfo("en-US") so the reference path is exercised. It then loads both catalogues and asserts English keys, "Detector" among the devices and "Other cable" among the cables.